When a client's birthday ("Aniversario") is empty or unparseable in the source data, the loaded Cliente gets DataNascimento set to DateTime.MinValue. That makes it look like a real date. A missing birthday should come through as no date at all, so callers can tell it is unknown.

Right now the loop calls DateTime.TryParse on item["Aniversario"].ToString() and ignores the result. On failure TryParse leaves ndt at its default, which is DateTime.MinValue, and that value goes straight into DataNascimento. Any consumer that displays or computes an age from it gets a nonsense year-0001 date and has no way to distinguish it from a real value. I keep the return value of TryParse and only assign ndt when parsing succeeds. Otherwise I assign null. For that to compile, DataNascimento on Cliente.Cliente probably has to be DateTime?, and I need to check that type and every reader of the property for code that assumes a non-nullable value.

I leave Cadastramento alone for now, though it has the same pattern. A test should feed rows with a valid date, an empty string and a garbage string. It should assert a matching date for the first and null for the other two.